Our test harness has no way to drive a modal dialog. Pressing F5 on the sales form opens the 会計 checkout dialog, and saving can then open a further tracking dialog. Tests need to answer each dialog when it appears so that checkout flows can be exercised end to end.

The TestForm module can fill header fields, set grid cells, send keys and query the database. Once a key opens a form with ShowDialog, though, the test thread is stuck inside that modal loop and has nothing to reach the dialog with. I want a helper generic over the form type. It runs an action, and while that action is blocked it polls Application.OpenForms on a WinForms Timer at 50 ms. A Timer tick is a message, so it still fires inside the modal loop. When it finds a visible instance of T that it has not handled yet, it calls the answer callback with that form.

Each form gets answered only once, tracked in a list of handled forms. Without that, the next tick would answer the same dialog again before it closes. Nesting has to work because checkout opens frmTrackingPro from inside 会計. The outer call's act is therefore the inner call. The answer callback is responsible for closing the dialog, for example through sub決定 or Close. The test should check the tax shown, the change returned, and the URTZT rows written.